Converted C++ headers do not match Java semantics. A primitive field declared without an initializer comes out uninitialized, although Java defaults it to zero. String elements in generic collections are wrapped in shared pointers instead of being held as plain std::wstring values. The output should match what the Java code means.

The Counter check in PipelineTests expects "int count;", which is the uninitialized field output. Once the field conversion gives primitives Java's default, this should read "int count = 0;". The new declaration tests expect the same for static and byte fields, for example "static inline int counter = 0;" and "signed char b = 0;". I am only changing that one expectation. The name field, which already has an initializer, stays as it is.

The Names test used ArrayList<String> to prove that class-typed elements get wrapped in std::shared_ptr. The new folder and array tests expect "std::vector<std::wstring>", so String is no longer a good probe. Rather than drop the wrapping check, I'll switch the element type to Exception. It should still be wrapped, as "std::shared_ptr<std::runtime_error>". That keeps the assertion about reference-type wrapping and leaves the String value mapping to the new tests.